When these routines return with a pop that loads PC, the Thumb bit in CPSR is set from bit 0 of R14. The pop does not touch R14, so the caller can resume in the wrong instruction set. The T bit should follow bit 0 of the address that was actually popped and jumped to.

Right now the epilogue pops R4 and the return address from the stack into a loop-local temp_40. That value goes to JumpCycles, and the loop can continue polling when it equals the loop head. After the loop breaks, WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1) << 5. R14 is whatever the link register held before the pop, not the branch target, so the interworking state can be wrong. The fix is to use the popped value, but temp_40 is declared inside the while loop and is out of scope at the WriteCPSR call.

I'll declare temp_40 just before the loop, assign it inside, and use temp_40 & 1 in the CPSR write. The loop only leaves through break after the assignment, but C# definite-assignment analysis may still complain, so that needs checking. Setting R14 from the popped value is the wrong approach because it would change architectural state. The other routines with the same pattern need the same fix. A test should return to an odd (Thumb) address while R14 holds an even value, and the reverse, and check CPSR bit 5 each time.